When an error message is not found as a resource key, the text is used as given. If that text is an already looked-up string with placeholders like "{0}", the user sees the raw "{0}" with the arguments tacked on behind it. Such messages should come out properly formatted with their arguments.

Today, when no resource text is found, ErrorMessage takes the message itself as sText and, if there are arguments, appends them in parentheses joined by ", ". That suits a plain text or an unknown key. Some callers, though, probably pass a text that was already looked up and that still carries placeholders. That yields messages like "... {0} ... (INIT FORCE)". An instrument test now asserts that the message contains "INIT FORCE" but no "{0}".

My fix is this: when there is no resource text and the message contains a '{', I return string.Format(message, args). When there is no brace, the current behaviour stays. The class promises never to throw, because it runs inside exception constructors. So I catch FormatException and return the message unformatted, for example on stray braces or a placeholder index beyond the arguments. I return early rather than falling through, so the arguments are not appended a second time. The summary comment needs updating to match. A test should pin down a placeholder text being formatted, and a malformed brace text coming back without an exception.